`ExportContainer.IsRegistered` returns false when it is asked about a sequence of an exported contract, such as `IEnumerable<IFoo>` where `IFoo` is exported. Callers that check registration before asking for the full set of a contract's exports are therefore told nothing is available. A sequence of an exported contract should count as registered.

Today `IsRegistered` looks up the contract in `_registrations`. For a generic contract it also looks up its open generic definition. `IEnumerable<IFoo>` matches neither, because only `IFoo` is a key, so the answer is false. Any caller that checks registration before resolving a collection of exports then skips it or fails. I extend the generic branch: when the generic definition is `IEnumerable<>`, I check whether the single type argument is itself a key. I keep it to that exact interface and don't also accept arrays, `IList<>` or other collection shapes, so the rule stays narrow and predictable.

Edge cases: `IEnumerable<>` registered as an open generic still wins through the existing check. Sequences of open-generic contracts, such as `IEnumerable<IRepo<T>>`, are not covered because the lookup of the argument is exact. Whether resolution actually supplies sequences still needs a look. Tests should pin down `IEnumerable<IFoo>` as true when `IFoo` is exported, false when it is not, and the existing direct and open-generic cases unchanged.